On Form_Disegno, ribbon commands do nothing today: the dispatcher picks the action from the ribbon item's ID, not from the command number the items carry. The Help command also needs to open the shared help file. Every ribbon button should run its intended action again.

DoActionExecute_FormDisegno receives the ribbon item late-bound and runs a Select Case on eventSender.ID against numeric cases such as 120S, 7010S and 50637. The number that identifies each command is the item's Tag, not its ID. Matching on ID means the cases probably never hit, and since unknown values fall through silently, the buttons just do nothing. I'll switch the selector to eventSender.Tag and update the comment to say the Tag holds the command number. I won't renumber the cases or map IDs, because the existing cases are already command numbers.

The Help case (7010S) uses an unqualified HelpFile. Form_NewTCEV now reaches it as ClassPub.HelpFile, so I'll qualify it the same way here. A test should fire items with known Tags, for example 120S setting STool to TSELECT, and confirm an unknown Tag still does nothing. It's worth checking whether Tag arrives as a string or an object, since the late-bound comparison depends on that conversion.